Craft card quest rows show the wrong button state. A completed quest whose award is waiting does not show the award button, and a claimed quest does not show as finished. The common quest status numbering appears to be off by one from the QuestStatus order (Going, Award, Finish) that the rows read. The rows should show the right state for each stage.

CommonQuestStatus numbers ACCEPTED from 0, with COMPLETED and FINISHED following as 1 and 2. The craft card quest rows appear to read the status in QuestStatus order, where Going, Award and Finish probably start at 1. Because of that, every stage is read one step too low. The current test checks the raw `quest.questData.quest.status` against 2 after the award is claimed, so it locks in the common enum's value and never looks at the row's button state. I plan to start ACCEPTED at 1 so the two enums match. This is safer than adding a mapping in each row, because the common numbering is the thing that drifted. Any other code that stores or compares these values as ints, such as saved data, server messages or switches on 0, still needs checking.

The test should check what the player sees, which is `btnToggle.Index`. It should be 2 (the award button) before `OnClickGetAward` and 1 (finished) after `HasAwardNotGet(1)` clears.